The player controller drops key presses. Escape, W (jump), B (inventory) and the skill keys 1–3 sometimes do nothing when a frame has no physics step. Every such press should register exactly once.

Several gameplay bugs also need fixing:
- The Explode skill checks for 15 mana but never spends it.
- Its knockback grows stronger the longer the game has been running.
- Knockback toward the left is shaped differently from knockback toward the right.
- Reload refills the UZI even when its magazine is already full.
- Jumping is re-enabled by touching anything, not only the floor.

Knockback should be consistent in both directions and independent of play time.

Most of the player's input is polled in FixedUpdate. That is fine for held keys like R, which uses GetKey. It is wrong for GetKeyDown, which is true only during the rendered frame in which the key went down. If no physics step runs in that frame, FixedUpdate never sees the press. The class summary even admits this. The affected keys are Escape, W, B, Alpha1, Alpha2 and Alpha3.

I want to keep the game logic in FixedUpdate, since it touches physics and the animator in ways tuned to that rhythm. So rather than moving the logic into Update, I'll catch presses there. Update will check that fixed set of keys with GetKeyDown and add any hit to a list. FixedUpdate then asks the list whether a key was pressed, and clears it as its last action.

A few edge cases need thought. If several physics steps run in one frame, the first one consumes the press and later ones see an empty list, so one press fires once. If a key is pressed twice before a step, the list holds it twice, but a membership test still fires only once. That is acceptable. I also need to check FixedUpdate for any early return that would skip the clear and replay a press on the next step. The B check also moves off the string form of GetKeyDown onto KeyCode.B.

Explode checks that mana minus explodecost is non-negative, but never subtracts. Only the 40 second cooldown limits it. The fix is to deduct explodecost right after KnockBack. Throw differs: it defers spending to ThrowOff via an animation event, so I'll leave that alone.

KnockBackForce has two problems. It multiplies the push by Time.time, so knockback scales with session length, which is plainly unintended. It also computes the falloff as (force - i) / force. For a positive force that shrinks over the ten ticks. For a negative force, say -30, it gives (-30 - i) / -30, which grows instead. That is why left and right victims get different treatment. Using the absolute value of force in the falloff makes both sides decay the same way, and dropping Time.time makes the result repeatable. The doc comment should be updated to say so.

Notrelaoding refills the UZI whenever it runs with the UZI equipped. The R handler starts it if any slot is below its magazine size (50, 30, 1). So a full UZI gets refilled while another slot is short. Adding ammo[0] < 50 to the UZI branch fixes that. The comment at the R check needs the same wording. Separately, FloorDetect sets canjump on any trigger contact, unlike the other handlers. It should require the Floor tag too, so walls and enemies don't restore jumping.

For tests, a tapped skill key must fire even when the frame has no physics step. Explode should reduce mana by 15. Because knockback no longer depends on elapsed time, the Explode test can pin an exact velocity for the left-side target, not just a sign. I expect about -5.1 after 0.2 seconds, which is worth asserting with a tolerance. A reload test with a full UZI and a short other slot should leave the UZI's reserve untouched.